Recovery of items from the index B-tree finds the wrong block locations. Leaf pages are read in full, not just the slots in use, so stale entries left after the in-use ones get picked up. Only live entries should be read, so recovered items point at current block data.

The index leaf reader loops over all 169 slots of the page whatever p_INode.ItemCount says. Each slot is 24 bytes: 8 for the id, 8 for the offset, 2 for the size and 6 skipped. The filters after it only drop obvious garbage. The slots past ItemCount are not empty, though. They probably hold older locations of blocks, and these pass the filters and can overwrite or shadow the live entry for the same id. I bound the loop by ItemCount instead of adding more filtering, because the page header already says which slots are valid. A stale slot often looks just like a valid one, so filtering can't tell them apart reliably.

The descriptor leaf reader has the same flaw. It checks ItemCount against 126 but still reads all 126 entries, so it needs the same bound. Callers that clear m_uniqueIndexDictList each time they load a leaf also need a look, since an item's blocks can sit on different leaves. The ItemCount of 0 case should read nothing without error. A test should check that a page with stale trailing slots gives only the ItemCount live entries.